The gold display after selling a knight wraps `N5Inven.Static.haveGold` in a `(long)` cast that adds nothing and draws redundant-cast warnings. Along with similar spots elsewhere, these calls should read cleanly without changing what players see when their gold updates.

When a knight is sold, the code adds `sellPriceGoldFromKnightTable` to `haveGold`. It then calls `SetDigitWithScaling` twice, once for `textHaveGoldInGame` and once for `textKnightManageGoldHave`, casting `haveGold` to `long` each time. The cast is probably a no-op, because `haveGold` is most likely already `long` or widens to it implicitly. So I'll drop both casts and leave the scale tweens and the "+" digit effect untouched. The same cleanup fits the HP fill computation and the `as GameObject` after `Instantiate` calls.

The one risk is overload resolution. If `SetDigitWithScaling` has an `int` overload and `haveGold` is an `int`, removing the cast would pick a different method. I need to check the declared type and the overloads first. Behaviour should stay identical, so a test only needs to confirm that after a sale both gold labels show the new total with the same scaling as before.